Scripts like enemyScript still build debug strings through RuntimeServices.op_Addition from the Boo runtime, which means they depend on Boo.Lang.Runtime only to join a string and a number. We want them to use ordinary C# string concatenation so the project no longer needs that runtime library.

In enemyScript, the method that takes a hit part n logs "Part: " followed by n in three places. It does this inside the headshot branch, unconditionally after the part 2 check, and inside the part 3 branch. Each call goes through RuntimeServices.op_Addition, and that call is the only reason the file imports Boo.Lang.Runtime. Plain C# + on a string and an int produces the same text. So I can swap each call for "Part: " + n and drop the using directive. Nothing else changes: the damage values (100, 12 and 6 per multiplier), the HeadShot flag and the Instantiate call stay as they are.

The same pattern appears in AnimPlay, Alt_GunJS and MenuScript. GameMaster has a similar dependency through UnityScript's Extensions.get_length, which becomes .Length. I'll convert all of those together so the runtime references go away everywhere, and I should still search the rest of the project for leftover uses. There are no real edge cases here, because string + int always yields a string. A test only needs to confirm that the project builds without the Boo and UnityScript assemblies and that the log text reads "Part: 2" and so on, as before.